In the part of the ritual-completion code that plays the impact effect and spawns the boss, the local variables have terse or unclear names: "son", "fab" and "co". This makes the spawn logic harder to read and review. Give them descriptive names that say what each one holds. Behaviour must stay exactly the same: same prefabs, same spawn position, same level assignment and same destruction of the ritual object.

When the ritual resolves, this block instantiates the impact VFX scaled by 3.5. It looks up "sfx_ulv_alerted" and falls back to "sfx_gdking_stomp", storing the result in a variable named "son". It then fetches the BossPrefabName prefab into "fab", instantiates it at the ritual position, and calls SetLevel(BossLevel) through "co" if a Character component exists. Finally it destroys the ritual gameObject either way. The names are unclear; "son" may be a non-English word for sound. I'm renaming them to sound, bossPrefab and character. I'm keeping "go", since it's a common Unity shorthand and clear enough here.

This is a pure rename inside local scope. The null checks, the ?? fallback and the order of operations stay the same. The existing comment about unknown prefab names still holds. I should check that the new names don't shadow a field or property on the enclosing class, especially "character", which could easily already exist on a MonoBehaviour in this mod. No tests should change. A spawn test, if one exists, should still show the boss appearing at the configured level and the ritual object being destroyed.